Call sites for the UI loader and the config provider use single-letter method names such as `a`, `c()` and `d()`. That makes it hard to tell what each call does or to find its callers. Give these methods descriptive names across the project, with no change in behaviour.

In this file the manifest step calls `UIComponentLoader.GetInstance().a(UiManifestParser.Paths, UiManifestParser.Priorities)` and then sets `ready = true`. When the bundle is not downloaded, the code calls `Initialize()` and then shows a weak-network message through `ConfigProvider.c().d().weak_network`. Read cold, neither call says what it does. `ConfigProvider` now names its members `GetInstance`, `GetCommonString` and `GetErrorText`. `UIComponentLoader` gets meaningful names as well, so the method here becomes `SetManifest`. Behaviour does not change; each call site only switches to the new name.

A rename like this breaks the build at every caller that is missed. The other users of `UIComponentLoader` and `ConfigProvider` need the same update, including the tests that add and remove action menus. Overloads are a risk. `b` is both the three-argument add and the one-argument remove, so each call has to map to the right name (`AddActionMenu` or `RemoveActionMenu`) by its arity. Existing tests, such as the action menu test that checks which open and close events it hears, should pass unchanged. A clean compile is the main check.